The helper that picks guide stars, by pressing the seek button twice and waiting for three stars, is private to one test class. New UI tests, such as those for the FITS folder and viewer, need the same step. It should be shared, not copied into each class.

Right now this test class has a private static ChooseGuideStars(MainForm). It clicks buttonSeekGuideStar, checks that the button text becomes Resources.msg_SearchEnd, waits until labelNumGuideStar contains "found" and checks that it reads "3 star(s) found", clicks again, and waits until gsNumC is 3. Other test classes can't reach it. Copying it into each new class would let the expected star count and the button-text check drift apart between copies.

So I'll delete the method here and make it a public static on the shared Ui helper class. That class already holds Click, Text, Until and Get, and test classes pull it in with using static Guider.Tests.Ui. Callers in this file then keep compiling unchanged, provided this file already has that using static import, which I should confirm. The body stays exactly the same, including the assertion on three stars, so the existing tests should behave as before. A test should call ChooseGuideStars from the shared class and pass.